Text measured with letter spacing comes out narrower than the line that is actually drawn. When a presentation text style sets tracking, the shaper's width measurement seems to ignore it, while drawing spreads the glyphs apart. Layout that relies on the measurement, such as wrapping, alignment or fitting a box, then underestimates the line and can clip or overlap it. Measuring should widen a line by the tracking exactly as drawing does: once per visible character cluster, not once per glyph. Text without tracking should measure the same as it does today.

The shaper uses HarfBuzz to fill a buffer and then turns glyph infos and positions into pixel data. Advances are scaled by font.Size times font.ScaleX over the face's units per em, vertical offsets by font.Size over units per em, and each advance goes through GetAdvance with an advance quantum. The drawn line probably adds tracking per cluster, but the measurement only sums advances, so the two widths drift apart as soon as tracking is non-zero. I want one reader of the shaped buffer, ReadShapedBuffer, that both paths can use. It would build glyph ids, clusters, positions from a given origin, and advances, and keep the pen in double so the sum does not pick up float error.

For measuring I shape at the origin and count clusters by counting changes between neighbouring cluster values. That way a ligature or a base with combining marks counts once, which matches "once per cluster" rather than once per glyph. Each counted cluster adds one tracking step, including the last one. I need to confirm that drawing also adds trailing tracking; if it does not, the two still disagree by one step. When tracking is zero or there are no glyphs, I return the shaped result unchanged, so plain text measures exactly as before.

The reader takes a forceMonotonicClusters flag. When it is set, a cluster that steps back against the buffer direction is clamped to the previous value, so consecutive glyphs group into whole clusters for drawing. For right-to-left text that means a cluster may not grow. Measuring passes false and counts the raw clusters. With an unusual reordering such as 0, 2, 1, the count of transitions is still a reasonable cluster count, but I should check it against how the draw path groups glyphs.

Tests should check that the measured width with tracking equals the drawn line's width. They should check that "fi" with a ligature gets one tracking step rather than two, and that zero tracking leaves the width unchanged. Empty text should measure zero, and right-to-left text should give the same cluster count as left-to-right text of the same length.